The On hook class for tk2dUILayoutContainerSizer refers to delegate types for its constructor and DoChildLayout hooks that are never declared. The same gap appears across many sibling hook classes, so the hooks cannot be typed or subscribed to. The missing signatures should be declared so mods can hook these methods.

Right now the On.tk2dUILayoutContainerSizer class has events that register with HookEndpointManager, but the hook_ctor and hook_DoChildLayout types they use, and the orig_ delegates those would wrap, do not exist in the class. Until they exist, nothing that names these types will compile. Other hook classes in the On namespace, such as BigBouncer, Roof and MenuAchievement, have the same problem with their constructor hooks. So I will declare them all the same way: an orig delegate that takes the instance as self, and a hook delegate that takes the orig delegate followed by self.

Both methods here return void and take no arguments apart from the instance, so each orig delegate has self as its only parameter. I will mark every delegate EditorBrowsable(Never), the same as the rest of this hook surface, so they stay out of IntelliSense. A test should compile a subscription to both events, then check that the handler runs and that calling orig reaches the real constructor and the real DoChildLayout.